Several soldier behaviours go wrong during a mission. A soldier set to fail the level when it escapes does not reliably fail it. A soldier ordered to walk somewhere may not settle into cover fire once it reaches cover. A soldier whose cover group has no cover point errors out instead of shooting from where it stands. A spawner whose patrol group has no path breaks when it respawns. A soldier put back by a level reset and killed again may not go limp or count as a kill. All of these should work, and world tests should keep them working.

The escape handler in BipedBase checks `alertAction == ResponseAction.levelFailed` in the branch that should fail the level. That is the wrong field. A soldier whose `escapedAction` is `levelFailed` does not fail the mission through that branch unless its alert action happens to match. Comparing `escapedAction` fixes it. The test should set only `escapedAction`, wait for `hasEscaped`, then assert `GameState.isFailed` and the fail reason "The mission target escaped".

The handler that runs when a walk target is reached uses separate `if` blocks. After one block calls `SetState`, the next block sees the new state in the same call and can move the soldier on again. A soldier reaching its point may go straight into seeking cover and then get counted as already in cover. Making the checks one `else if` chain means only one branch runs per arrival, so `shooting_seekingCover` lasts until the soldier actually gets to its cover point. The test sends a soldier with `sel_WalkPoint`. It asserts the soldier enters SHOOTING in `shooting_seekingCover`, then `shooting_coverFire`, and that it ends up within a unit of `lastCoverPoint`.

With no cover point for its group, `lastCoverPoint` is null, and the seeking-cover setup dereferences it. I fall back to the soldier's own position, so it "arrives" immediately and fires from where it stands. The same missing-data problem exists in PathManager and ExitManager. Both log an error and `Debug.Break()`, then still index a random element of an empty list. Returning null after the error avoids that. Callers probably need to cope with a null path, so the spawner's respawn has to be checked with a path-less patrol group. The test switches a spawner's `myPatrolGroup` to one with no path and sets `defaultSubState` to `idle_anim`. It asserts that after a kill the second spawned soldier exists and idles.

For the reset case, the respawn path checks `ragdoll.isRagdolled` and calls `ragdoll.UnRagdoll()` directly. That probably skips the biped's own bookkeeping. `didApplyDeathEffects` is also never cleared when the soldier is set up again, so a second kill would skip the death effects and the kill counter. Clearing that flag during setup and using the biped's `isRagdolled`/`unRagdoll()` fixes both. The test kills a soldier, resets everything, and checks that it is alive and not ragdolled. It then kills it again and expects it to ragdoll and `kill_guys` to rise by exactly one.

Other small fixes go along with this. The ragdoll impulse falloff is inverted, so the nearest bodies get the weakest push. The spawner passes `body` where `ammo` belongs in `SetPartsArray`. `GetBipedFromHierarchy` can walk past the root onto a null transform. Each test should wait with bounded timeouts instead of fixed sleeps.